The button handlers in AfterTruckDirectionPanel are never actually detached when the panel cleans up. Each time events are added again, the same callbacks stack up, so one click may advance the page or close the panel more than once. Cleanup should really detach the first, second and get buttons' click handlers.

Right now AddEvents registers anonymous lambdas on FirstBtn, SecondBtn and GetBtn, and RemoveEvents tries to remove them by passing freshly written lambdas with the same bodies. Each of those lambdas becomes a different delegate instance, so UnityEvent.RemoveListener finds no match and removes nothing. The original listeners stay attached. If AddEvents runs again, for example when the panel reopens, every button collects duplicate handlers and fires ShowNextPage or Close repeatedly.

The fix is to use stable method references for both registration and removal. I'll add two private methods that call ShowNextPage(2) and ShowNextPage(3), and pass Close directly for GetBtn. Method-group conversions to UnityAction on the same instance and method compare equal, so removal will match. Close is an override, but registering and removing it the same way keeps both sides consistent. Another option is to cache the lambdas in fields, but named methods are clearer. A test should open and close the panel several times, then click each button once and check that ShowNextPage or Close runs exactly once.